When loading the Explorer Panel throws, the error is logged but the panel stays marked as loading and the UI busy indicator keeps spinning, so the UI looks stuck. A failed load should leave the loading state and busy indicator just as a completed load does.

EndLoading is the callback of the asynchronous load. Its EndInvoke rethrows anything BeginLoading threw, and the catch only logs that through _log.ErrorFormat. Whatever normally clears IsLoadingExplorerPanel and ends the UI-level busy indicator probably sits on the success path, so after an exception the flag stays true and the indicator is never ended. I'll do the cleanup in the catch rather than in a finally, so the success path keeps its existing behaviour untouched.

The cleanup runs only if IsLoadingExplorerPanel is still set, so a state that was already reset is not ended twice. It then clears the flag and calls _avm.EndUILevelBusyIndicator only when _avm.IsBusyLoadingEnterprisePanels is false, so a concurrent enterprise panel load keeps its indicator. I should check that this matches what the normal completion does. I'll update the doc comment to match. A test should make BeginLoading throw and assert that the flag is cleared and that the indicator is ended only when enterprise panels are not busy.